The institution and employee registration screens cannot store images today. There is no way to attach an institution's logo, and no way to attach a professional's signature image. The layout values that position the signature are also missing: height, width, and line and column offsets. These images are kept in blob columns in the database and are used on printed material, so users currently have to load them some other way. The registration screens should let the user pick an image file from disk and save it with the record. Clearing the path should remove the stored image. A path pointing to a file that no longer exists should leave the current image alone.

The shared base form builds its fields from a one-letter type code passed to AdicionaCampo. The codes are T for text, M for long text, N for number, D for date, C for checkbox and L for a list filled by SQL. Any other code gets a plain TextBox. Values are bound to properties on the business object, and the object's Gravar/Editar persist them. Nothing in this scheme deals with binary data. A blob column such as tbinstituicoes.logo or tbfuncionarios.imagemassinatura has no path into the database through the generic screen. Per the comments in the derived forms, the business objects' Gravar and Editar do not carry these columns either.

I plan a new field type, "I". It is a TextBox holding a file path, bound like any text field to a property such as arquivofoto or arquivoassinatura. A double click opens an OpenFileDialog filtered to common image formats and writes the chosen path into the box. For saving, I would rather not teach every business class about blobs. Instead I add a protected GravaImagem helper on the base form. It takes the table, the column, the record id and the path, and runs a parameterized update through clsDados.ExecutarComando, using the form's Chave as the key column. Passing the bytes as a MySqlParameter avoids building the blob into the SQL text. The alternative is pushing the image into each cln class's insert and update. That would mean touching several classes, and those classes know nothing about file selection.

The helper has three cases to get right. A blank path writes DBNull, so clearing the box deletes the image. A non-blank path to a missing file exits without touching the row. This matters because a path loaded from an old record may point nowhere on this machine, and overwriting a good image with nothing would be worse. Otherwise the file's bytes are read and stored. Whether clsDados.ExecutarComando accepts parameters this way still needs a check. I also need to confirm that the base GravarRegistro is overridable.

The derived forms then override GravarRegistro. Each one calls the base first. For a new record it fetches the id via BuscarCod, then calls GravaImagem. frmFuncionarios also adds the four signature layout fields and calls EditarConfigAssinatura, presumably a method on clnFuncionarios. Tests should cover saving a new and an existing record with an image. They should check that a blank path nulls the blob and that a missing file leaves the stored bytes unchanged.